When a mobile questionnaire report is run, it ignores the language the user picks. The questionnaires' localized texts come out in some other language instead of the selected one. The report should show the questionnaire texts in the language the user chose on the report form.

Right now OnExecuteReport reads the report kind from m_detailView through m_reportKindDropDown and logs it with UsageLogger. Then it hands off to base.OnExecuteReport(saveImmediately). The questionnaires in m_questionnaires go to the report without any language set from the form, so their localized texts probably fall back to a default. I'll keep the chosen language in a new field, m_language. Just before calling base, I'll set LanguageID on every questionnaire to that value. Setting it at execute time means it always matches the final choice on the form. If I set it each time the selection changes, I'd have to keep m_questionnaires in sync through every change.

When m_language is null I leave LanguageID alone, so any existing value stays. The control that fills m_language still has to be wired up somewhere, and I need to check that LanguageID is a writable string on Questionnaire. A test should pin down two things. After execution, every questionnaire carries the selected language. With no selection, LanguageID stays unchanged.